Home banners fetch their image as a raw texture and build a new sprite from it every time the banner list is filled. The banner image should come from the asset system as a ready sprite instead. That cuts per-banner runtime allocation and keeps import settings like pivot and borders.

Right now the banner loop calls ResourceManager.GetAsset<Texture2D> with the homebanner bundle path. It then runs Sprite.Create over the full texture rect with a centred pivot, or assigns null if the texture is missing. Each refresh makes a fresh Sprite object that nothing ever destroys, and it ignores whatever sprite settings the asset was imported with. Asking GetAsset for a Sprite directly removes both problems and shrinks the code to a single assignment.

The null case still has to behave: if the lookup fails, the Image should end up with a null sprite as before. I need to confirm that GetAsset<Sprite> returns null rather than throwing when the asset is missing or has the wrong type. I also need to check that the homebanner bundle entries load as Sprite, since a texture not imported as a sprite would silently give null. A test should check that a banner gets a non-null sprite for a valid imgFile and null for a missing one. It should also check that button wiring and bannerObjects are unchanged.